The client's screen states and related enum values are named inconsistently. The galaxy main screen and the global main screen reach the same handle and communication-preference screens under different names. The galaxy main screen's names also no longer match the names used elsewhere, such as the galaxy info view. The state names should follow one scheme grouped by where each screen lives, so every screen refers to each destination the same way.

GalaxyMain drives navigation by calling Client.ChangeState with ClientState values. Today it uses GalaxyInformation, RadioRoom, GalaxyPlayerInfo and GalaxyCommunicationPreferences. InfoControl, meanwhile, calls the galaxy info view GalaxyInfo, and GlobalMain reaches the player-info and communication-preference screens through PersonalInformationMain and CommunicationPreferences. The same destination carries different names depending on the caller. The take-flight switch checks TakeFlightResult.GalaxyNotLaunched, yet the message it shows is Strings.TakeFlightResult_GalaxyNotOpenForFlight, so even that name disagrees with the text it produces. The enum members are being renamed to a grouped scheme: Menu… for menu screens, Galaxy… or Global… for the two radio rooms, and FullScreen… for the full-screen views. Every caller has to switch over at the same time, so this file moves to MenuGalaxyInfo, GalaxyRadioRoom, MenuChangeHandle, MenuChangeCommunicationPreferences and GalaxyNotOpenForFlight. Galaxy and global player info both land on MenuChangeHandle, and both preference screens land on MenuChangeCommunicationPreferences.

The real risk is order, not spelling. InfoControl decides whether to show Refresh with `>=`/`<=` range checks over ClientState, so the renamed members must keep their declared order. The economic-report pair and the leaderboard-through-team-scores span must still bracket the same views. I still need to look at the ComputerMenuItem comparisons in the key handling, which rely on order the same way. After the change, the build must pass, each GalaxyMain button must open its expected screen, and the take-flight message must still appear when the galaxy is not open for flight.